Several device methods decide what to do from a block's actual mode, item 222 with the ACTUAL member. They read this mode with get_unsigned_value and never fetch it from the device first. The method therefore works from whatever value the host already holds, which can be stale. This matters most right after a mode write, or when the block's mode changed outside the method. The method can then skip a needed write, keep polling, or make the wrong branch decision. Each of these mode checks should use the device's current actual mode.

In this method there are four places that set usedItems[0] to __ddc__item_id(222) and usedMembers[0] to the ACTUAL member. Each then calls get_unsigned_value into menupos and masks the result with 255. Every one of these is preceded by a call whose rtn is checked with the usual "Buildin Error. Try to check write lock." abort. Some of them sit inside loops or nested branches, probably after a mode write, where the code waits for or checks the new actual mode. get_unsigned_value only returns the host's cached copy of the variable. With no read_value first, menupos reflects whatever was last cached, not the device's present state. That is the cause. A comparison made right after a write, or a polling loop, can act on an old mode and then skip a write or never finish.

My fix is to call read_value on the same item and member just before each get_unsigned_value, and check its return code the same way. If it fails, the method aborts with the same message text as the nearby calls. I could also read once at the top and reuse menupos, but that would defeat the point of the later checks, because they exist to see the mode after something may have changed. A shared helper that reads and then gets the value would shorten the code, but every other method here is written as explicit builtin call sequences. I keep that style so it matches the sibling methods being fixed the same way. I leave the masking with 255 and the decisions made from menupos as they are.

One edge case is that read_value adds a device round trip on every check, which slows any polling loop somewhat. That cost is acceptable because freshness is the whole purpose. A failed read now aborts the method where it used to go on with cached data. That is consistent with how every other builtin failure is handled here. The same pattern exists in other methods on item 222, and on items 213 and 231. One of them has a comment saying the starting mode is the host value and not a fresh read. Those methods need the same treatment, and that comment needs rewording so it stays accurate.

A test should use a simulated device whose actual mode differs from the host's cached value. It should check that the method branches on the device value at each of the four sites. It should also check that a failing read_value leads to method_abort with the existing message. Finally, it should check that a polling loop ends once the device reports the target mode.